The region labels around the DataReceived, ServerStateChanged, ClientConnected and ClientDisconnected events in the Pixel.Server code call them "PixelServerState" events. That misleads anyone reading or folding regions in the editor. The labels should name the class that actually raises these events.

These four event blocks belong to the server class: RaiseServerStateChanged is called right above them, and each block declares a backing event such as DataReceivedEvent or ClientConnectedEvent. The #region headers still say "PixelServerState DataReceived event" and so on. The prefix reads as if the events belonged to a state type. It is probably a leftover from copy-paste or an earlier name. The fix is to change the prefix to "PixelServer" in all four headers and leave the rest of each label as it is.

I am only touching preprocessor region text. The event declarations, delegate types and the mixed tab and space indentation all stay as they are, so compiled behaviour cannot change and there is nothing for a test to pin down. Since #region labels are free text, the matching #endregion lines need no edit. I will also check the other regions in the file for the same stray prefix so the naming stays consistent.